DataFeeder reports errors through a replaceable message box, but there is no ready-made implementation that shows real WPF boxes. I want a default one that callers can assign, so production code shows real dialogs while tests can swap in a recorder and stay quiet.

Today this file declares IMessageBox with four Show overloads that mirror WPF's MessageBox.Show, and IViewModel, but nothing concrete implements IMessageBox. I'll add a plain class where each overload forwards to the System.Windows.MessageBox.Show of the same shape. Collapsing everything into the four-argument call with my own defaults would change the caption, button and icon WPF picks for the shorter forms, so each overload maps one-to-one. I'll fully qualify the call so it cannot clash with DataFeeder's MessageBox property. I'll also add an empty IPort interface, probably for the port types; what should use it still needs a look.

Tests should pin down three things. With the default box, Init on an empty port returns false and "Ошибка: Порт не задан" reaches standard error. With a recording box, the silent Init call records nothing. A nonexistent port records exactly one text.